Each library card in the launcher wires its buttons through separate lambdas that pass the library, and sometimes a label, to window-level helpers. The card's own status line and storage-size label are not tied to the actions that affect them. I want each card to own its state, meaning its library, status line and size label, so that opening, copying, removing, deleting and measuring all act on that one card. The visible behaviour must stay the same, including the interrupted-deletion case.

Right now the card builder creates a status text, a path block and a measure text. It then hands each button an inline lambda that calls a MainWindow method with the library or its root path: OpenFolder, CopyPath, RemoveLibrary(library,false/true), MeasureLibrary(library,measure). Only the status refresh gets the status control, through RefreshStatusAsync(library,status). So whichever controls belong to a card are passed around ad hoc. The remove and delete paths never see the card's status line, even though a deletion is exactly what the "Löschung unterbrochen" text describes.

I'll bundle the card's pieces into a small context object: Owner, library, status and measure. Its methods (OpenLibraryFolder, CopyPathAsync, RemoveLibraryAsync, PurgeLibraryAsync, RefreshSizeAsync, RefreshStatusAsync) become the button handlers as method groups. This follows the nested-context style already used elsewhere in MainWindow, where a helper holds a Window reference. I prefer it to adding more parameters to every window method, which would keep the signatures growing. I build the context before the actions row because the buttons reference it. The method signatures have to match what Ui.IconButton and Ui.Button accept, and that still needs checking. The existing RemoveLibrary and MeasureLibrary probably end up as the bodies behind these methods.

The pending-removal case must stay exact. The status starts with the interrupted text, the delete button reads "Löschung fortsetzen …", and no status refresh starts. Otherwise the refresh stays fire-and-forget. A test should pin these points down. A pending library gets no refresh and keeps its text. A normal library's refresh writes into that card's status only. The size button updates that card's measure label and not another card's. Both remove buttons act on the right library with the right delete flag.